The revision entity classes in EntityRevisions let any NHibernate session that has no RiaSession attached save, update or delete revisions. Only a RiaSession that lacks the matching revision mode flag is refused. That leaves a wide-open path for writes that bypass the RiaSession mode checks. Writes without a RiaSession should be vetoed, as the stereotype configuration already does. The code comments should also name the flag that is actually checked.

Right now OnSave, OnUpdate and OnDelete each call s.TryGetRiaSession and veto only when that succeeds and the mode lacks AllowRevisionAdd, AllowRevisionUpdate or AllowRevisionDelete. Because of the short-circuit AND, a plain session with no RiaSession passes straight through. Another class in this namespace already writes the guard as "not found OR flag missing", and its comment describes that as the opposite of these classes. I want one rule everywhere, so I'll invert the lookup and switch to OR in all three callbacks. The condition then becomes a veto whenever the RiaSession is missing or its flag is clear. I prefer this to a separate early return for the missing-session case because it keeps the exact shape of the existing correct guard. The comments here talk about a RevisionStorageFix flag, but the code checks AllowRevisionAdd, so I'll correct them.

This same permissive guard appears in two other revision classes, and I'll fix all three together. The comment in the stricter class that contrasts itself with "the RevisionStorageFix classes" also has to lose that remark. Callers that currently write revisions through a bare session will now be vetoed, so those paths probably still need a look. Tests should check that save, update and delete with no RiaSession return Veto. They should also check that a RiaSession missing the matching flag is vetoed, and that one carrying the flag is not vetoed.